The Acs wrapper classes still live under BelneLia.Bravatra.Acs and take IBravatraRecord and IBravatraTop, but the interfaces they rely on are moving to BelneLia.Adb.Interfaces with Adb-prefixed names. AcsPSDMesh and its sibling wrappers need to follow the new naming so the project builds again and callers see one consistent namespace.

AcsPSDMesh currently sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors. One wraps an existing IBravatraRecord and creates no new record. The other takes an IBravatraTop, keeps the top, and calls CreateRecord with the class GUID. Once the interfaces are renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, these references no longer resolve. I could add aliases or keep shim types under the old names, but that would leave two vocabularies around. A straight rename is clearer, and the constructor bodies and property logic don't depend on the name.

I apply the same edit across every Acs wrapper, including AcsScreen, AcsRoute, AcsReaction, AcsSwage and the AcsMaxErrtoTol classes. Some of those use fully qualified interface names, so they need the change inline. The closing namespace comment changes too. Any remaining external callers that use the old namespace probably still need a look. A build is the main check, plus a test that both constructors still bind a record and that the top-based constructor still calls CreateRecord.